Importing a library part from an exported package fails when the part carries the property and data versions the program itself currently stamps on the parts it writes. The importer's compatibility check only accepts older versions, so the program rejects parts it just exported. Import should accept parts up to the versions the program writes, and the export/import test should cover such a part.

Today LibraryPartImporter's PartCompatibleVersionCheck accepts a part only if PropsVersion is at most 9003 and DataVersion is at most 9006. The upgrade extension (020, GenericPartUpgradeExtension) now moves parts to 9004 and 9007, and that is what the program stamps on everything it writes. So a part exported by LibraryPartExporter from a current library fails the check when it is re-imported. I raise the bounds to 9004 and 9007, matching what the program writes. I keep the limits as fixed numbers instead of pulling them from the upgrade extension. Whether a shared constant would be better still needs a look.

The existing round-trip test builds a GenericPart without setting versions, so it never exercises the check at the current level. I set PropsVersion and DataVersion from what new Wire().ExportGenericPart() produces. That way the test follows whatever versions the program actually writes, and a future bump that forgets the importer fails here. While doing that, I notice the helper that opens each library calls ChangeLibraryProvider for a connection with the same plug-in path. That probably keeps the already-open provider, so the second library would not really be a separate target. I clear the provider first with ClearLibraryProvider_NoEvents. The test should pin down that a part at the written versions, together with its chunk, arrives intact in the other library.